RelationshipDescription.GetHashCode throws a NullReferenceException when any of OriginElement, OriginField, DestinationElement or DestinationField is null. That breaks hashing in dictionaries and sets, and anywhere else a half-filled description is hashed. It should return a hash for such objects rather than throw.

Right now GetHashCode XORs the string hashes of the four name properties by calling GetHashCode on each one directly. A null name therefore throws, and the doc comment says so. OriginFilteringField is already left out of the hash, and the comment explains that equal objects still hash the same. I want null names to count as empty strings, so I coalesce each name with string.Empty before hashing. I'm choosing this over skipping null terms or mixing in a constant, which would add a new scheme. The only trade-off is that a null name and an empty name collide. Collisions are fine as long as equality is consistent. Equals probably still needs a look to confirm it handles nulls without throwing.

The XOR shape stays as it is. A similar relationship type elsewhere in FOG.Project.Structure gets the same null handling, and I'll update the doc comments in both places. A test should build descriptions with each name set to null, in turn and all at once, and check that GetHashCode does not throw. It should also check that two equal descriptions with null names hash alike.